The web test class keeps its own private helper for running raw SQL with the test's key as a parameter. Another test base class already has an almost identical helper, but that one takes no parameters and is only visible to subclasses, so it can't be reused here. The two copies should become one. A single shared way to run parameterized setup SQL is wanted so any test can use it. Test data insertion should keep binding the per-test key as @p0, not concatenating it into the SQL.

Right now this test class defines a private instance method, Execute(string sql), that opens an ApplicationContext and calls Database.ExecuteSqlCommand(sql, key), binding the test's own key as @p0. The brand-page test and the add-role test use it to insert CompanyProductBrands rows and AspNetUsers/AdminUsers rows. Elsewhere, the class I'll call DbTest has a protected static Execute(string sql) that does the same work but passes no parameters. Because it is protected and has no parameter list, this class can't use it, which is probably why the copy exists.

I'll widen DbTest.Execute rather than keep both. It becomes internal static with a params object[] values argument that goes straight through to ExecuteSqlCommand. Existing callers that pass only SQL should still compile, because an empty params array means no parameters. Making it internal instead of public keeps it inside the test assembly. Then I remove the private helper here, and the two call sites call DbTest.Execute(sql, key) with the key passed explicitly. The alternative would be to subclass DbTest from this class just to reach a protected member. That would pull in whatever controller setup DbTest carries, which this HTTP-level test doesn't need.

One edge case: the add-role SQL holds two statements that both use @p0. That worked before with a single bound value, and it should still work because the same single value is bound. Existing callers of the parameterless form should still be checked in case any of their SQL contains something ExecuteSqlCommand now treats differently; with no values passed, it should behave as before. The existing tests are the check. The brand lookup by CompanyProductID == key and the role-add form flow should pass unchanged.